Clicking a favourite in the favourites list does not reliably open its node page. The link still carries the app-relative "~/" form, so the browser gets an address it cannot follow. Each favourite should open NodalDisplay.aspx for its node, both from the home page and from search results.

The favourites control fills lstFavourites from the Favourites data table. For each row it adds a ListItem whose value is the raw string "~/NodalDisplay.aspx?Nodal_Id=" plus the node number. ASP.NET only rewrites "~" for server-side URL properties, not for an arbitrary ListItem value. So the browser probably receives "~/..." literally and resolves it against whatever page hosts the control. That would explain why the link works nowhere, or differently on home.aspx and under searches/.

The fix I want is to wrap the built string in ResolveUrl. ResolveUrl turns "~/" into an application-rooted path, so the link is the same wherever the control is placed. Hard-coding a leading "/" would break if the application is not at the site root, so I'd rather not. How the list turns each value into an href still needs a look; anchors are probably rendered from the item value. A test should add a favourite for a user and follow its link from home.aspx and from searches/searches.aspx. Both should end at /NodalDisplay.aspx?Nodal_Id= and that node number.